Exporting a payment statement (estado de pago) PDF has two problems. When the output path is a bare file name with no folder, the export fails at the directory step instead of writing to the current folder. Peso amounts also follow the machine's current culture rather than Chilean formatting, so a value like 138002 can appear as "$ 138,002" next to UF figures shown as "1.234,500". Every amount in the document should use Chilean separators, and a bare file name should export to the current folder.

Right now the exporter calls Directory.CreateDirectory with Path.GetDirectoryName(outputPath) ?? ".". The null-coalescing only covers the null case, such as a root path. A bare file name gives an empty string, which passes straight through, and the existing comment admits this. As far as I know, CreateDirectory rejects an empty path, so exporting to "estado.pdf" fails before any document is built. I'll store the directory in a local and fall back to "." with string.IsNullOrEmpty, so empty and null are handled the same way.

The second problem is FmtCLP. It builds the string with interpolation and the N0 format. Interpolation uses the current thread culture, while FmtPlain passes esCL explicitly. On a machine set to English or invariant culture, the pesos get comma thousands separators while UF amounts get dots, in the same table. I'll call ToString("N0", esCL) on the rounded value. Setting the thread culture around the export would also work, but it is global state and easy to leak. Passing the provider matches how FmtPlain already works. The rounding stays the same: multiply by ufRate, round to zero decimals, halves away from zero. I also need to fix the comment above FmtCLP so it no longer describes the culture dependence.

The payment statement export test has to change to match. The partida line should now read "$ 138.002" and "$ 55.201", and the total should read "TOTAL A PAGAR $ 55.835". Because the test probably runs under a non-Chilean culture, it pins down that the format no longer depends on the host culture. A test that exports to a bare file name would be worth adding.